When a game is saved while docked at the trade station, the station's list of the player's ships and modules and its own modules (SpaceStationEncounter.AllModules, a list of game objects) is written as the objects' text names, such as "UnityEngine.GameObject", instead of their save ids. Loading cannot resolve those names back to objects. Each GameObject in a saved array should be written as its save id, the same way a single GameObject field is.

The array branches in the save code (SaveGameManagerScript, SaveScript, and SaveGameManagerScriptNONSTEAM) walk each element and, for a GameObject, look up a SaveGID. The lookup is made on the wrong object: fieldObj, instance or go, not the element itself. The result is then thrown away, because the joined string appends the raw element. So a GameObject element comes out as its ToString text, and every other element comes out as itself anyway. The fix is to take the element, cast it to GameObject, read its SaveGameID, and append that value. Non-GameObject elements are appended as they are, so an Int32[] of {3, 7} still becomes "3:7:". An element that is destroyed or has no SaveGameID should become -1, the way a missing GameObject field reference does. The Unity truthiness check handles the destroyed case.

All three serializers need the same change so that Steam and non-Steam saves match. The test docks at the station, saves through the menu, and polls the station's save tag for the AllModules entry, because the write may lag a few frames. It asserts that the entry contains the station's own id between colons and no "UnityEngine.GameObject" text.